The test harness that runs the server form's workers as their timers would is not reliable for every worker. It runs DoWork through a pooled task and waits on it. That wait can run the task inline on the calling thread, which carries the form's synchronisation context, so a worker does not always run where a real BackgroundWorker would put it. New tests cover MDFe closure and the distribution query end to end. They need each worker's DoWork to run off the form's thread every time, with any failure surfacing in the test.

Today `Executar` builds a `DoWorkEventArgs` and looks up `<trabalhador>_DoWork` through `Metodo`. It invokes that method on `Form` inside `Task.Run(...).Wait()`. If `concluir` is set, it then calls `_RunWorkerCompleted` with the result and returns `trabalho.Result`. The trouble is `Task.Wait`: when the task has not started yet, the waiting thread may run it inline. The calling thread is the test's thread, which has the form's synchronisation context. DoWork then runs on the form's thread instead of off it. Anything it posts or marshals back can probably behave differently from production or block, and that likely hurts the workers that the new MDFe-closure and distribution-query tests drive.

The harness should control where DoWork runs. A dedicated `Thread` has no synchronisation context and can never be inlined. Start it, then `Join` it. I considered `TaskCreationOptions.LongRunning`, but it still goes through Task scheduling and doesn't state the intent as plainly. Once `Task` is gone, `System.Threading.Tasks` can give way to `System.Threading`, and the class summary and method doc should say "a thread of its own" and "off the form's thread".

Exceptions are the edge case. `Task.Wait` would have wrapped a failure in an AggregateException. A bare thread would bring down the process on an unhandled exception. So I catch inside the thread body, keep the exception in a local, and rethrow it after `Join`. It will usually still be the TargetInvocationException from reflection, which is fine for a test. The tests to pin down are the new ones. One checks that the MDFe is sent event 110112 with a valid signature and ends closed. The other checks that the distribution query stores the received note and its protocol.